The private helper that checks whether two TreeNodes are equal has a misspelled name, "comapreTwoTreeNodes". The typo makes the code harder to read and to search for. Please fix the spelling everywhere the helper is referenced, without changing how any comparison behaves.

The helper is private and recursive. It returns false if either node is null, including when both are null. It then compares the children by index, calling itself for each pair. Outside its own body I find one caller: the check that compares xmlTreeViewSaved.Nodes[0] with xmlTreeView.Nodes[0] and sets t to true when they differ. Renaming the method means updating the declaration, the recursive call and that caller together. If any of them is missed, the file no longer builds.

The method is private, so no other class should call it by name. A quick search of the project for the old spelling is still worth doing, in case it is referenced through reflection or in a string. I am leaving the logic alone, including the both-null case and the comment above the method that stops mid-sentence. A compile check is enough to confirm the rename. Any existing behaviour test for the saved-versus-current tree comparison should still pass unchanged.